In the game's main UI, two things misbehave. When the turn timer coroutine is cut off early, the timer and overlay fade tweens keep whatever duration they last had instead of going back to their normal values. Reopening or resending chat also starts another close-chat countdown while the previous one is still running, so chat closes too early or unpredictably. Both should behave the same every time.

Where the timer coroutine is stopped early, in two places in UIGameMain, the code calls StopCoroutine and nulls coroutineTimer, and that is all. The timer routine probably changes tweenAlphaTimer.duration and tweenAlphaOverlay.duration while it runs, and that routine still needs a look to confirm it. An interrupted run would then leave the tweens at the changed value. The fix is to reset both durations to the stored tweenTimerDuration and tweenOverLayDuration in those same stop branches. Putting the reset right at the point of interruption covers both cleanup paths and avoids depending on the coroutine's own ending.

Chat has a similar problem. In the toggle path and after sending a message, coroutineCloseChat is simply overwritten by a new StartCoroutine(CloseChatProc()). The old routine keeps running and can hide chat early. Stopping the existing one before starting a new one means only one countdown is ever live. Tests should cover sending several messages quickly and check that chat stays open for a full delay after the last one. They should also check that stopping the timer mid-run restores both tween durations.